Some local variable names in the PIMS host wrapper are misleading. In the assay removal method and in one other place, the string used to look up the cut-crudes wizard transfer-data view model is called "assayDataType", although it names the transfer-data view model type, not an assay. The resolved current case model is stored in a variable named like an interface workspace, "IValvariaWorkSpace". The code should be renamed so it reads truthfully and is easier to maintain. There should be no change in behaviour.

At present, RemoveAssaysInList and a later block near OnAssayDataSourceChanged both store the string "VALVARIACutCrudesWizardTransferDataViewModel" in a local called assayDataType. They then pass it to FindChildViewModel and cast the result to VALVARIACutCrudesWizardTransferDataViewModel. The name suggests an assay type, but the value is the transfer-data view model's type name, so a reader can misread what is being looked up. In RemoveAssaysInList, the object returned by GetCurrentCaseModel() on the resolved IValvariaDocument is held in IValvariaWorkSpace. That name has an interface-style "I" prefix and the word "workspace", but the object is the current case model, and the code only null-checks it and calls UpdateChildren on it.

I rename the string local to transferDataType in both places and the case model local to caseModel. I keep the literal string, the cast, the null checks and the UpdateChildren call as they are. I considered pulling the repeated string into a shared constant or using nameof on the type. That would change how the lookup key is produced, so I keep this a pure rename and leave any such consolidation for a separate decision.

The locals are method-scoped, so nothing outside these methods refers to them. I should still check that transferDataType and caseModel do not clash with other names in those scopes. No new test is needed. Existing behaviour around removing assays and refreshing the case model's children should stay the same, and the build succeeding is the main check.